The expense module tests build their own IoC container and boot the core expense module, but they do not register a logger. The program's startup always registers one, so in tests the container is missing something production code depends on. Any component that resolves a logger can fail to resolve or behave differently than it does at runtime. The test container should register a silent logger the same way the program's start does. Then tests exercise the same wiring, and those that resolve logging services work reliably.

The test setup builds the container in a few guarded steps. It calls UseSqlServer only when no IDbContextFactory is registered. It registers TelriDorSession for ITelriDorSession when that is absent. It runs app.Initialize only when IExpenseBillDomainService is not yet registered, because another test in the same process may already have booted the shared assembly. Nothing puts an ILogger into the container. The program's start does register one, so services that take an ILogger probably cannot resolve under test, or they resolve differently than in production.

I will add one more guarded step before Initialize. When no ILogger is registered, I register NullLogger.Instance as the ILogger instance. I go through ioc.IocContainer with Castle's Component.For<ILogger>().Instance(...) rather than the ioc.Register<TService, TImpl> shorthand the session step uses. The logger is a ready-made singleton instance, not a type to construct, and that shorthand takes two types. The IsRegistered guard matters for the same reason the others do. A second test in the same process, or a host that already has a logger, must not trigger a duplicate registration, which Castle would reject. The step has to come before app.Initialize so that modules which resolve a logger during initialization find it.

For this I need the usings for the Connection namespace and the Billings.Validation namespace. With the latter imported, I can shorten the fully qualified GridClassifyOrderedValidationResult in the missing-share assertion. A test should pin down that building the container twice does not throw, and that the validator tests still resolve and report the lower-grid error text unchanged.